When the Draw Circle node sizes its circle from a GameObject that has no renderer of its own, it merges in only children that carry a MeshFilter. Children with a renderer but no MeshFilter, such as skinned meshes, are left out, so the circle comes out too small. Every child renderer's bounds should count.

In the branch where the radius GameObject has no renderer of its own, the code starts a zero-size Bounds at radiusAsGO's position. It then collects components with GetComponentsInChildren<MeshFilter>() and encapsulates meshComp.renderer.bounds for each one. That ties the search to MeshFilter, which causes two problems. A child with a renderer but no MeshFilter, like a SkinnedMeshRenderer, never counts. A child with a MeshFilter but no renderer gives a null renderer, so the .renderer.bounds access probably throws. The simplest fix is to ask for Renderer in children and encapsulate each one's own bounds. That covers skinned and plain mesh renderers and skips filter-only objects.

The test should build a parent with a BoxCollider only. It needs a MeshRenderer child with no MeshFilter, offset to 3,0,0, and a MeshFilter-only sibling. The circle points should then reflect the merged bounds, and the run should not error. I still need to look at the branch for objects that do have a renderer, to see whether the two paths should match.